The plugin scanner's disk lookup no longer compiles reliably: inside the plugin code, `Directory` seems to bind to the project's own `Directory` namespace rather than the file-system class. Scanning for plugin XML profiles should build and behave as before.

`ScanPluginsFromDisk` checks `Directory.Exists` on the absolute path. It then calls `Directory.GetFiles` with "*.xml" and `SearchOption.AllDirectories`, and loads each result through `PagePluginManager.LoadPlugin`. The code sits in `Privitix.Web.UI.Plugin`. C# looks up a simple name through each enclosing namespace before it applies the file-level using directives. So `Directory` probably resolves to the `Privitix.Directory` namespace first and never reaches `System.IO.Directory`. The same kind of shadowing looks likely wherever `Directory`, `Buffer` or `DAO` appear under `Privitix`. That is why the sibling files also need full qualification, and stale usings pointing at clashing namespaces have to go.

I could add a `using Directory = System.IO.Directory` alias or rename the `Privitix.Directory` namespace. Renaming touches far too much. An alias would have to be repeated in every affected file. Writing `System.IO.Directory` at the two call sites is explicit, local, and matches how the other files are being fixed. Runtime behaviour should not change. A missing folder still yields nothing, and the search stays recursive. A test should confirm that the project builds, and that a plugin directory with nested XML profiles still returns every plugin.